The window and document helper in MessageHelper uses opaque member names such as wf, wh and wu, and the overloads of wu do unrelated jobs. Callers and tests are hard to read. Give these members meaningful names while keeping their behaviour unchanged.

MessageHelper holds the startup form in wf and the list of open document windows in wh. One overload, wu(path), opens or finds a window for a path. Other overloads of wu show an error, activate a window or return the settings. There are also wrapper properties, NodeEditor and HelpBrowser, that just pass through to the fields wp and wq. Those names tell a reader nothing, and the overloads make it hard to tell which call does what. I'll give each member a name that says what it does: Startup, OpenWindows, OpenWindow, FindWindowByPath, ShowError, ActivateWindow, GetSettings and so on. I'll also fold the pass-through properties into plain fields under the clear names, because keeping both spellings would only add noise.

Renaming instead of adding more aliases means every caller has to move. In the test helper Ui.Open, the check that sets up a startup form now uses Startup, and it opens windows through OpenWindow. The document tests need the same edits, and so does MainForm, for NextUntitledName and GetFileKind. Other places that use the old names still need a check. The behaviour must not change, so the existing tests should still pass: they cover reopening the same path returning the same window, OpenWindows membership and the recent list.